When a selection is made with forced sub-selections, for example picking an edge or a vertex of a line, the entry comes back with only the object id and selection method. Which sub-entity was picked is lost. Callers using PromptSelectionOptions.ForceSubSelections need GetSubentities() on each selected object to return the picked sub-entities. Each should have its full path, sub-entity type and index, plus the pick point when the pick was made by point.

Right now, building each selected entry means reading the name, selection method and pick point through acedSSNameX. The code then switches on the method: a PickPoint gets its descriptor, and anything else gets a plain SelectedObject. It never asks the native set whether the entry carries sub-entities. So a forced sub-selection yields an object with no sub-entity data; FullSubentityPath has nothing in it to report it with, and SubentityId does not exist yet.

My plan is to query acedSSSubentLength for each entry before the switch. If the count is positive, I read each sub-entity with acedSSSubentName into a type and index, and build a FullSubentityPath from a single-element id chain plus a SubentityId. The entry then becomes a SelectedObject built with that array. I keep this in a small helper rather than widening the switch. The sub-entity case is orthogonal to the selection method, and the existing per-method branches stay exactly as they are when the count is zero. Sub-entities picked by point become PickPointSelectedSubObject carrying the same descriptor. Others become plain SelectedSubObject.

Other things have to change too. FullSubentityPath needs a constructor and accessors, and SubentityId and SubentityType need to exist. The IFC test that called GetProduct with a bare ObjectId probably has to pass a path with a default SubentityId. One assumption is that the path holds only the top-level id, so nested blocks are not modelled yet. A test should draw a line and force sub-selection by picking at its middle and at its end. It should check the method is SubEntity, that there is exactly one pick-point sub-object, that its path ids match the selection's ids, and that the type and index are Edge 1 and Vertex 2.